The two scaling components have names that say nothing about their purpose: Huev_script scales a sprite to a target width and height, and Huev_script_for_Text scales text against its parent. Give them descriptive names so the code and tests read clearly, with behaviour unchanged.

Huev_script reads the SpriteRenderer's sprite texture, sets transform.localScale from the width and height fields, and sizes a CircleCollider2D radius when one is present. That collider sits in a private field called boxCollider, which is misleading because it is a circle collider. Huev_script_for_Text scales text using its standartLocalScale and parentLocalScale fields. I am naming them SpriteScaler and TextScaler after what each one does, and renaming the private field to circleCollider. This is a rename only: the arithmetic, the null check on the collider and the public fields stay the same.

Renaming a MonoBehaviour class means its file has to move to match, and every reference has to follow. In the tests, the sprite test and TextIsScaledAgainstItsParent both construct these components by name, so they switch to the new names. The assertions stay as they are: a localScale of (0.5, 0.5), a collider radius of 1, and text scale of (0.5, 4). Those assertions are what show the rename kept the behaviour intact. Scenes or prefabs that reference the old classes probably also need a look.